The win panel does not count treasure-chest coins consistently. With no tuna weight, the flat-200 payout leaves chest coins out of both the shown amount and the coins credited. In the other cases, the shown amount misses chest coins that are credited. The shown total and the credit should always include chest coins and match.

Right now WinPanel has three payout paths. When TunaWight is 0 or less, it shows and credits 200 plus getFishWight, with no chest coins at all. When there is tuna weight, it credits TunaWight plus getFishWight plus getTreaureChestCoin, but GetCoin.text leaves the chest out. On give-up it also credits the chest but shows only getFishWight. So either the player misses chest coins or the screen understates what was paid. The cause is that the chest term was added to some expressions and not others. I'll add GameManager's getTreaureChestCoin to every GetCoin.text expression and to the flat-200 IncreaseCoinCount call, so each branch shows exactly what it credits. The comment about 235 coins then needs "no chest coins" added.

In the theory test, I'll add a chest-coin column and set G.getTreaureChestCoin from it. Setting 10 in the two non-give-up rows should give 245 and 645. The give-up row keeps 0 chest coins, so it still expects 35.